Our shared colour type still goes by the name PelnoDor. The name is unclear, and it doesn't match the GN-prefixed naming we want for shared Gandalf types. The type is used throughout the code: the Android ColorStateList helpers, view models such as icon, page element and nudging view models, the slider control, ROS cell views and font-style extensions. We want every signature, property, field and call site to refer to the type by its new name, GNColor. Colour behaviour must stay exactly as it is, and the whole solution must still build.

The static helpers in Gandalf.Droid.Shared.Graphics build ColorStateList objects. They are CreateEnabledList, CreateSelectedList, CreatePressedEnabledList and CreatePressedList, and each takes PelnoDor arguments. CreatePressedEnabledList defaults its disabledColor parameter to new PelnoDor(). That default only compiles because the type is a struct, so the renamed type has to stay a value type for new GNColor() to remain a valid default. The bodies only build state arrays and map colours into them. The rename shouldn't touch them: the first-match ordering, disabled checked before pressed, and the alpha handling in the selected list all stay as they are.

I'm doing a straight rename rather than adding an alias or a wrapper. An alias would leave two names for one type across the code, which is the very inconsistency I'm trying to remove. The type is used in many places: view-model properties such as NormalColor, DisabledColor, BackgroundColor, TintColor and IconColor, the slider's private colour fields, LineColor on the ROS cell views, FontStyle.Colored, and calls to the static members Empty and FromHex. Every one of them has to move in the same change, or the build breaks. One spot to check is the slider's BackgroundEndColor getter. It compares against default(PelnoDor) to fall back to the start colour, and the explanatory comment mentions the type by name, so both need updating. Other files probably reference the type too, such as bindings and converters, and I should search the whole solution for any remaining PelnoDor.

Nothing in the logic changes, so the compiler is the main check. A useful test would confirm that CreatePressedEnabledList with the default disabled colour still resolves to the same colours for each state. Another would confirm that BackgroundEndColor, when left unset, still returns BackgroundColor.